When requests go to a remote QuickBooks connector over HTTP, the server certificate the user has chosen to accept is never forwarded. A certificate set through the component's Certificate property should be passed along with remote requests so users can connect to servers whose certificates they trust.

In Post, once EnsureConnectionStringLoaded has run and url is non-empty, the code calls RequestProcessor.SendRemoteRequest with the url, user, password, application name, company file, connection mode, delay and qbXML version. The last argument is hard-coded to null. That argument is the session's "filedata" slot, which I understand to carry the server certificate to accept. So whatever the user stores in Certificate is dropped, and an accepted certificate never reaches the HTTP layer. The fix is to pass the Certificate string converted to bytes with TextCodec.GetBytes. I keep it in the base64 text form the SSL events give it, with no decoding here, which probably matches what the processor expects for SSLAcceptServerCert.

An empty Certificate must still send null, so the current behaviour stays the same when nothing is set. The local ExecuteRequest path takes no certificate and keeps its current arguments. I should check that Certificate can never be null, because calling Length on it would throw. A test should check that a set certificate reaches SendRemoteRequest as its bytes and that an empty one arrives as null.